Traceback CSV output today begins with only the identifier. The normal trace CSV header also carries a start time and a trigger time. Traceback files should have the same header, taking the start and trigger (alarm) times from the waveform information. The aim is for tracebacks to be read and correlated the same way as other trace files.

At present CreateHeaderTB and ECreateHeaderTB each return just Identifier. A traceback file therefore starts without the time fields that the other trace headers get from CreateHeader and ECreateHeader. The times are already held in rtmWave.m_stRtmWaveInf as Starttime and Triggertime. For a traceback the trigger time is the moment the alarm occurred, which is the reference point a reader needs. I will reuse CreateHeader and ECreateHeader and pass them these two values. Building the header text by hand would let the traceback layout drift away from the normal one.

Either field can be empty. When that happens I fall back to the existing placeholders: nottime for the start and defaulttime for the trigger, so the header never has a blank slot. The waveform info probably has to be filled in before the header is written. I still need to check the call order in the traceback path. A test should confirm that the header carries the waveform's own times when they are set, falls back to the placeholders when they are empty, and matches the normal and E-variant formats.